The gallery's "Back" button shows a fixed English label, while the other menu texts, such as the Credits button, follow the player's language. In another language the gallery ends up with one untranslated button. The Back label should be localized like the rest of the menu. The arrow buttons, which only show symbols, should stay as they are.

GalleryButton builds a button and, when the text is not null, calls Text(name + "Text", b.transform, 0, 0, text) without a localization id. Elsewhere, Text takes an id as a trailing argument, for example 905 on the Credits label and 901 or 910 in the Burst scene. Those texts probably get a LocalizeThis that swaps the text per language, and the gallery's labels never do. I could call Text directly for the close button after creating it with a null label. But GalleryButton already owns the label, so the cleaner option is an optional id on GalleryButton with a default of 0, passed through to Text. This assumes 0 behaves like the present call without an id, which I still need to confirm in Text. If it does, the "<" and ">" arrows and any other callers keep exactly what they have now, and only CloseGallery passes 908.

I also need to check that 908 exists in the localization file and means "Back", and that nothing else already uses it. The ids 905 and 910 are in use elsewhere, and 905 is being moved from the Info text to Credits, so collisions are easy. A test should check that CloseGallery's text carries id 908 and that the arrow labels come out unchanged.